In StandardArmorTriggerDefinition, the Clone method names its new instance with the generic name obj, so a reader cannot tell from the name what the variable holds. It should name the copy so its purpose is clear, with no change in behavior.

Clone builds a fresh StandardArmorTriggerDefinition and copies six fields onto it from this: EffectKey, ApplyPositive, ApplyNegative, EffectRangeMin, EffectRangeMax and IsActive. Then it returns the new instance. All of that is correct. The only trouble is the local name obj, which says nothing about the variable. Renaming it to clone makes each assignment read as "the clone gets this value". I considered moving the copying to an object initializer or to MemberwiseClone, but either one would change the structure or which members get copied, beyond a simple rename.

The name is local to the method, so no callers or other files need to change. The copied fields stay the same, and it is still a shallow copy of exactly those six fields. No new test is strictly needed. Any existing test that checks the clone matches the source on those fields, and is a distinct instance, should still pass unchanged.